ToPuzzle's strict column check rejects a text column that maps onto a TEXT entity, and the same probably holds for binary and geometry columns. Its type numbers for these no longer line up with those of our column types. Text, binary and geometry columns should match their TEXT, BLOB and GEOMETRY counterparts again.

In DataTypeType, GuidType sits between DateTime and Text. ToPuzzle in GeoTools compares the enum's numeric values with its builtin type numbers. Boolean 1, UInt64 8, Double 9 and DateTime 10 line up with BOOL, INTEGER, DECIMAL and DATETIME. After that, the extra member shifts everything by one, so Text, Binary and Geom come out one higher than TEXT 11, BLOB 12 and GEOMETRY 13. A text column then counts as a type mismatch. GuidType is also out of place in the narrow-to-wide order for another reason: a Guid cannot hold a DateTime. I move it below Object, among the members that stand outside the order, and document the numbers ToPuzzle relies on in the summary. A mapping table inside ToPuzzle would also work. But the enum comment already says callers depend on the ordering, so fixing the order is the more direct repair.

Any code that compares DataTypeType values with < or > for widening needs a check. GuidType now ranks above Object numerically, and a widening choice could wrongly pick it. Anything that stores these values as integers also needs a look. The test should run topuzzle in strict mode against a category with a TEXT entity, feed it a plain text column, and expect the "Spalten-Abgleich erfolgreich!" message and the written node.